Patrol points can stall when a unit leaves them without getting there. A chinook shot down on its way never finishes its fly point, so the action tied to that point, such as sending reinforcements, never runs. A paratrooper killed while still aboard may hold up the drop of the others. A move point set to the nearest reachable spot, shared by a hovercraft and a marine, has to be finished by each of them even though their nearest spots differ. Missions that chain on these points then break, so every case should complete, and tests should pin this down.

Right now Patrol_Point.On_Unit_Disable releases the point through the Patrol_Point_Processor only when the subclass's Is_Finished already reports the unit as done. For a chinook shot down halfway along its Patrol_Point_Fly, Is_Finished is false. The point stays assigned, Finish_Patrol_Point is never called, and whatever the point's finished trigger action would do never happens. A disabled unit cannot go on with its point anyway, so I am making On_Unit_Disable always finish it. I could instead override this in each subclass, but the base class is the one place that applies to every kind of point. A subclass that really needs to keep the point assigned can still override it.

The other transport gaps are related. When a transporter dies, its m_Transported_Units list may hold destroyed entries, and after a load it may hold plain null ones. The kill loop should skip both, so I am adding an explicit null check before TryGetComponent. For paratroopers, I want to check that a dead rider does not block the rest. Whether the airplane's drop logic still needs a change beyond the disable fix needs a look. For the nearest-reachable move point, the hovercraft's nearest spot is on the water and the marine's is on the land. I still need to check that Patrol_Point_Move judges each unit by its own reachable position and not by one shared spot.

In the transport tests I am extending the chinook case. Before the chinook is shot down, it points the Chinook_Fly point's m_Trigger_Action_Finished at the Reinforcements board point's Trigger_Action. After the kill, the test asserts that Reinforcement_Hovercraft under West's entity spawn is active, and the existing checks stay: the riflemen are dead and the humvee is alive.

A second new test boards all paratroopers, kills the first one and runs until the second is alive, for up to 600 frames. A third test spawns a West marine next to the hovercraft and turns on Set_Nearest_Reachable_Position for the Paratroopers_Landed point. It gives that point to both units and runs for up to 1200 frames, until neither unit still holds it. With these tests in place, a regression in the paratrooper or move point case shows up as a timeout, and in the chinook case as a failed check on the reinforcements, and not as a silently stuck mission.